Pressing Escape in the menu should close it, just as it does when a user presses the key while one of the links has the focus. The current test raises the key event on the form itself. It can pass even when the real keypress never closes the menu, so it needs to prove the user-facing behaviour.

The Esc_sluit_het_menu test calls Control.OnKeyDown on the Menu form through reflection, with a KeyEventArgs for Keys.Escape. That skips the whole route a real keypress takes. In the running form the focus sits on a child control such as LinkLabel1, not on the form. So the form only sees the key if something forwards it, probably KeyPreview or a similar mechanism. The current test cannot tell whether that forwarding works. Calling OnKeyDown on LinkLabel1 instead would have the same weakness, because it also bypasses message processing.

So I build a WM_KEYDOWN message (&H100) for LinkLabel1's handle, with Keys.Escape as wParam. I pass it to LinkLabel1's WndProc, the way Windows delivers it. Reading Handle forces the link's handle to be created, and that is needed for the message to be processed. Whether Menu already forwards the key correctly from a focused child still needs a look. The test should pin down that m.IsDisposed is true after this keypress.